The vehicle purchase voucher does not post its amounts to the ledger correctly. Its ledger rules read the value, CGST, SGST, IGST and cess amounts from header columns that the save's ledger builder never fills, so those postings come out empty or wrong. The sales invoice and sales return have the same kind of problem. Each rule should read the amount the voucher's summary actually holds. Each posting should keep its current contra account and tab. Then a saved purchase voucher's ledger would match its totals and its GST breakup.

In this block the purchase voucher builds its screen-level ledger rules one posting at a time. The value posting keys on FCols.GrossAmount and credits FCols.GrossAmount against ContraAccountId under LTId6. The tax postings key on and credit FCols.TotalCGST, TotalSGST, TotalIGST and TotalCess, against CGST_IN_ACCOUNT, SGST_IN_ACCOUNT, IGST_IN_ACCOUNT and CessInAccount under LTId16, 17, 18 and 44. Every rule gives the party account, PartyAC, as its primary contra. Key and Credit are column names that the ledger builder looks up in the header when the voucher is saved.

The cause is a naming mismatch. The builder, LedgerQueryPreparation, probably reads a header that holds the design's summary columns under their column classes' names. That means AV for the assessable value, Cgst, Sgst and Igst for the taxes, and ASECess for the cess. GrossAmount and the Total-prefixed names are not among those keys. A rule that asks for them probably resolves to nothing, so the posting is dropped or posts a zero. The same thing happens in the sales invoice, with RoundoffAmt, CGST and SGST, and in the sales return's NP-prefixed amounts. I am fixing those in the same pass, so all three screens agree on one naming scheme.

I could leave the rules alone and instead add aliases to the header, so GrossAmount and TotalCGST would also resolve. That would mean two names for the same amount, and the two could silently drift apart. It would also hide the mismatch instead of removing it. Renaming the summary columns in the design to suit these rules would ripple into every other screen that reads them. The narrow fix is to point Key and Credit at the names the header really carries. For each posting those two must name the same column, so the amount that decides whether the posting exists is also the amount credited.

Everything else about each rule stays as it is. Date stays TransDate, BranchId and AccountId keep their columns, the contra and primary contra accounts are unchanged, and so are the TabIds. The comment above the block says each TabId identifies its posting and that reusing one would merge two postings. So I must not renumber anything while I am in here. The taxable posting sits between the value posting and the CGST posting, and its key column still needs a look to make sure it also names a header column.

Some edge cases need care. An intra-state purchase carries CGST and SGST but no IGST, and an inter-state one the reverse. Many vouchers carry no cess at all. With correct keys, the empty tax columns should give no posting or a zero one, depending on how the builder treats zero amounts, and that is worth confirming. Using AV in place of a gross figure is deliberate. The credit to the purchase contra should be the assessable value, with the taxes credited separately to their own input accounts. Otherwise the tax would be counted twice.

For tests, I would build a purchase voucher header whose columns are named AV, Cgst, Sgst, Igst and ASECess, each with a distinct amount. Then I would run it through the ledger builder. The test should check that each posting credits the right amount against the right contra account and primary contra under its own TabId, and that an absent cess or IGST produces no stray posting. I would add matching cases for the sales invoice's Roundoff, Cgst and Sgst postings and for the sales return's AV, Cgst, Sgst and Igst postings.